When I select a survey (sondaggio) in the tree view, the wrong survey index gets stored, because the selected node is a child entry rather than the survey itself. Also, the test graph offsets are not set up for a survey that already has blow counts. Selection should track the correct survey and prepare its graph.

Right now this handler stores treeView1.SelectedNode.Index into CalcoliGM3D.IndiceSondaggioTreeView. In this path the selected node is probably a child under the survey node, so its index is its position among its siblings and not the survey's position in the tree. Everything that later reads IndiceSondaggioTreeView then points at the wrong survey. The fix is to take the index from SelectedNode.Parent instead. That assumes the selection always has a parent at this point. I still need to check the branch condition that gets us here, because a root-level selection would make Parent null.

Separately, the handler clears IndexSposta_Grafico and selects the cylinder, but it never fills the graph offsets again. After the cylinder is selected, I'll call IndiceSpostaGraficoProva(S), but only when S.List_NCOLPI has entries, since a survey with no blow counts has nothing to plot. A test should select a child node and check that IndiceSondaggioTreeView matches the parent's index. It should also check that IndexSposta_Grafico gets populated only when NCOLPI data exists.